The shared enums and field maps that the direct-query layer depends on have been renamed to a single naming scheme. Pages, explorer custom fields, analysis fields and field-map types now have new member names, and the title lookup helper now takes an out parameter. The code that returns distinct filter values and inclusion-filtered values for customizable pages still uses the old names, so it no longer builds. It needs to use the new names while keeping behaviour the same: every field still reaches the same SQL and column, and the analysis-manager page still reads from the analysis field map.

Right now the distinct-value path checks whether the page is `CustomizablePage.QualityAssurance`. If it is, it hands off to `GetDistinctWqm`. Otherwise it resolves the incoming field title to an `ExplorerCustomField` through `EnumUtils.TryGetByTitle` using `ref`, then switches on that value to pick a base SQL and the column to filter or page on. The inclusion-filter method does the same switch but calls `ApplyInclusionFilter`. `GetDistinctWqm` builds a `FieldMapping<AnalysisField>` keyed by `FieldMapType.Filter` and matches `AnalysisField.Department`. After the shared enums were renamed, most of these member names no longer exist, so this file is now the thing blocking the build.

I want a pure rename that keeps behaviour. Each old case maps to one new member. `QaQcBatch` becomes `QaqcBatch`. `SamplingBy`, `UserName`, `ApprovedBy` and `ReviewedBy` become `SampleCollector`, `LoginUser`, `ValUser` and `ModUser`, and they stay grouped with `PreLoginBy` on the users SQL. `GroupName` and `Who` become `Owner` and `SReadOwner` on the groups SQL. `Department` becomes `AnalysisDepartment`. `aCode`, `resultMethod`, `sampleAref` and `sampleRref` become `AnalysisCode`, `ResultMethod`, `SampleARef` and `SampleRRef`. `Disciplines` becomes `SampleDepartment`. The page check moves to `WqManagerAnalysis`, the map key type to `FieldMapType.WebName`, and the analysis field to `AnalysisField.Adept`. The other files touched alongside use the same style, for example `AnalysisField.Acode`/`Amoduser` and `FieldMapType.WebName`/`ColumnName`, so I'm following that convention rather than inventing my own.

Renaming alone is not enough. I also have to keep the groupings exactly as they are. The SQL constant, the column string such as "t.userName" or "t.PLITEM", whether `filter.IsNull` or `false` is passed, and the `UserId`/`userId` parameters on the department cases must all stay attached to the same logical field in both switches. Mixing up two members here would still compile but return the wrong list, so I'll check each case against its neighbour in the other method.

The `TryGetByTitle` call changes from `ref` to `out`. The comment above it says an unknown title leaves `fieldEnum` at its default, and that a default with no case of its own throws `NotSupportedException`. With `out`, the helper has to assign the variable, so that comment only stays true if the helper writes the default on failure. That still needs a look in `EnumUtils`. The `= default` initializer becomes redundant but does no harm. The larger risk is in the titles. Matching is by title, so the renamed members must keep the title strings that clients already send. If they don't, fields silently fall through to the default and throw. `FieldMapType.WebName` also has to resolve the same keys that `Filter` used to resolve for the analysis department field. Otherwise the indexer on `FieldMapping` won't find the field in `GetDistinctWqm`.

The comment above the page check still says "QualityAssurance". It probably deserves updating to match the new page name, but that is wording only. Callers elsewhere that pass `CustomizablePage` values into this service also need to be on the new names, and the build will flag any that aren't.

Tests should cover each title that clients send and check that both the distinct-value method and the inclusion-filter method select the expected SQL and column. They should check that the `WqManagerAnalysis` page routes to `GetDistinctWqm` and that its department field resolves through the `WebName` map. They should confirm that an unrecognised title still ends in `NotSupportedException`, and that the department and sample-department cases bind their user id parameter.